The converter code uses several inconsistent spellings for the same output formats (Pdf vs PDF, Jpg vs JPEG, Tif vs TIF vs TIFF, MultiTIFF). The aim is one consistent set of format names across the converters. Every output type should still reach the same conversion path and file extension as before.

The output dispatch switches on param.OutputFileType. TIFF, TIF and PNG go to ConvertToSingleCommonImages. MultiTIFF goes to ConvertToMultipageTiffImage. PDF_I and PDF_IS go to ConvertToPDF. When naming the output file, PDF_IS takes the extension of PDF_I. The FileType members are being renamed to one scheme, and sibling converters are moving to PDF, PDF_COMPACT, JPEG, TIFF and TXT. So this switch and the extension fallback must use the new names: MULTI_TIFF, and Pdf_I for the image PDF. Why that last one keeps mixed casing is unclear, but it has to match the enum member exactly. TIF probably no longer exists as a separate member. If it survived as an alias of TIFF, it would be a duplicate case label, so its case goes and TIFF covers both.

This is only a rename, so behaviour must not move. Tests should check a few things. Each output type still reaches the same converter. PDF_IS still gets the plain image-PDF extension. A .tif output still gets the "tif" extension through the TIFF entry in the extension dictionary. The supported input and output lists and the other switch statements probably need a look too, so that no old member name remains.